The `list` command in the player console gets slow when a scene has many active objects. For every button, toggle, field or text it prints, it works out that element's `#N` suffix by walking the whole visible-object set again, so the cost grows roughly with the square of the scene size. The output must stay exactly as it is today, with the same `#N` numbering that `Find` uses for both UI elements and world pickables. While in that area, the two identical error handlers in command dispatch should be merged into one.

Today `List()` prints each open `UIRoot` and its described children. For each child with a non-null description it calls `Visible()`, filters by name, and counts the entries before `t` with `TakeWhile`. That is a full enumeration of the visible set per printed line. Later the world section enumerates `Visible()` once more and builds a running per-name counter to number pickables the same way. So the numbering logic exists twice, and the UI copy re-walks the set each time.

My plan is to enumerate `Visible()` once at the top of `List()` into a list. I then fill a `Dictionary<Transform, int>` with each object's occurrence index, using the same `counts` running-counter idiom the world loop already uses. Both sections then look up `number[t]` or `number[x]`, and the world loop iterates the cached list. I am not memoizing `Visible()` globally, because `Find` probably needs it fresh. Snapshotting inside one `List` call is fine, since nothing changes the scene mid-print.

There is one edge case. The UI loop indexes `number[t]` directly, so it throws if a described child is not in `Visible()`. The old code would silently have returned one more than the number of visible objects sharing that child's name. I need to check that the root filter and `Visible()` agree on what is visible, and switch to `TryGetValue` if they can disagree. Ordering stays the same because the single pass follows `Visible()`'s order, which both old computations also relied on. The merged `catch (Exception e) when (e is ArgumentException || e is FormatException)` does the same thing as the two handlers it replaces. A test should check that names repeated across UI and world get the same `#N` as before, and that the first occurrence carries no suffix.